The DoMain.Repository classes still set entity state through System.Data.EntityState. That type belongs to the older Entity Framework setup. After the move to a newer Entity Framework, these repositories no longer compile against it. Adding, editing and deleting drivers, workers, messages, second-hand car listings and the other repository records has to work again, and the save and delete behaviour must stay exactly as it is today.

Every repository here follows one pattern. It puts the entity on its DbSet, usually with Add, sets objDB.Entry(x).State to Added, Modified or Deleted, then calls SaveChanges and returns true when more than zero rows were affected. In this file that covers the driver Add, the loop that deletes drivers by ID, the full driver update, and the method that sets If_Make to true. Every one of those state assignments names System.Data.EntityState. In the Entity Framework version the project now targets, that enum is System.Data.Entity.EntityState. So the problem is purely how the type is named, and I only need to change the namespace where it is used.

I'll use the fully qualified System.Data.Entity.EntityState at each assignment, not a using directive. That keeps the edit mechanical and matches the fully qualified form the code already uses, so nothing else has to move. The enum members keep the same names, so I don't change the Add, Delete or Update logic. Existing oddities stay as they are, such as calling Add on an entity that is already tracked before marking it Modified or Deleted. The same replacement is needed in the worker, message, car Tg, Xue_Che_BM, 2car_Buy and theme repositories, and I should search the rest of the project for any remaining System.Data.EntityState. Beyond a clean build, a test should confirm that each Add, Update and Delete still persists its row and returns true.